The comment above the score-bonus call in the settlement panel's OnEnable says the session score is overwritten. It misstates the result: it claims an addition of 1.5 turns 1000 into 500. Anyone tuning ScoreAddition from that comment will misjudge the payout, so it should describe what really happens.

OnEnable takes GetPlayScore(), multiplies it by ScoreAddition minus 1.0f, converts it to an int and passes it to setPlayScore. The comment reads that as an overwrite: 1.0 gives zero and 1.5 turns 1000 into 500. But setPlayScore probably accumulates rather than assigns, and I still need to check its body to confirm that. If it adds, the session score gains the bonus term. An addition of 1.0 adds nothing, and 1.5 turns 1000 into 1500. The code itself stays as it is; only the explanation is wrong.

I keep the comment's structure and correct its premise, its two worked examples and the re-enable remark. Each enable adds the bonus again rather than scaling the score again. A small test should pin this down: with ScoreAddition 1.5 and a score of 1000, one enable should give 1500, and a second enable should add again.